The certificate wrapper class in the CA.NORLERIA namespace is hard to read. Several locals have names that say nothing about what they hold. One is an unclear abbreviation that holds the signing certificate's SubjectDN. Another is a generic flag that holds a decryption result. There is also a temporary that is returned straight away, and an unused result from a certificate selection call. Please tidy these so the code says what it does. Behaviour must stay exactly the same, and callers must not need any change.

In GetCertID, the local that receives GetSignCertInfo("SubjectDN") is named tSWLSH. Its meaning is unclear and nothing in the name connects it to a distinguished name. I'll call it subjectDN so the name matches the field it is read from. DecryptFile keeps the result of DecryptFileCMSEnvelope, or false when an exception occurs, in a local named flag. I'll call that decrypted, which matches the doc comment's "returns true when decryption succeeds". PriKeyDec stores DecryptMsgCMSEnvelope's result in str and then returns it, so I'll return the call directly.

GetOrgName stores SelectCertificate's result in isSel and never reads it afterwards. I'll keep the call, since selecting the certificate is the side effect that the later GetSignCertInfo("SubjectCN") relies on, and drop only the unused variable. I'm deliberately not adding a check on that result. Changing how GetOrgName reacts to a failed selection would be a behaviour change, and this pass is only about readability. The same goes for the catch in DecryptFile: it still shows the MessageBox and returns false exactly as before.

All of these are local renames or inlinings inside method bodies. Public signatures, argument strings such as "RSA", and the order of crypto agent calls stay the same, so other code should not need changes. The one thing I still need to check is whether later parts of GetCertID read tSWLSH further down, because every use has to be renamed. No new test is strictly needed. If the project has tests around this class, they should confirm that DecryptFile still returns false on an exception and that GetOrgName still selects the certificate before reading SubjectCN.